The multigame PDF printing code no longer builds against the current UI framework, because its page-content factory and related printing types take the interface-style visual type. Exporting multigame reports to PDF is broken until these signatures accept the framework's concrete visual types.

Right now `IMultigamePdfPageContentFactory` declares its heat map, shooting zones and shots map methods with an `IVisual heatMapRoot`. The same interface type runs through the printing layer: the factory implementation, the document builder's page methods, `PdfRenderableItem.Visual`, `MultigamePdfArgs.HeatMap`, and the rendering extensions. `SetLayout` also keys its saved bounds on `IControl`. The framework version we build against probably no longer provides these interfaces, so the whole chain has to move together. I'll switch to the concrete `Visual` and `Control` types. Adding our own wrapper interface would only hide the framework types and bring no benefit.

This is a type change only. `SetLayout` still picks out controls with `OfType` and still restores only the ones it recorded. Callers that pass heat map controls should still fit, since a control is a visual. I still need to check `MultiGameHeatMapControlsHelper.SetMultiGameShowType` and the other callers that take the heat map root. Beyond a clean build, a test should render each heat map page type and confirm that controls return to their saved bounds afterwards.